The grid's model class and its members carry opaque names: the class `ap`, the fields `bc_`, `vc`, `ve` and `ba_`, and the methods `ar`, `d`, `cb`, `cd`, `cf`, `bs` and `bt`. Code in the row and column collections and the new-row handler reads like `Grid.bc_.aj_.r(...)` or `Grid.ar()`, so a reader cannot tell what is being asked. This makes the code hard to maintain and review. The model, its owner grid, its rows, styles and data source, and its data and style accessors should have names that say what they are. Behaviour must not change.

The model class `ap` is described as the grid's model, one per grid, holding rows, columns, styles, the data source and cell contents. Its members do not say this. `bc_` is the owning `C1FlexGridBase`, `vc` is the `RowCollection`, `ve` is the `CellStyleCollection` and `ba_` is the `ba` binding helper. `ar()` tells whether a list is bound, and `d(r, c)` checks whether a cell lies outside the grid. `cb`, `cd` and `cf` get the data, set it and get its display text. `bs` and `bt` get and set a cell's style. In this file, `RowColCollection` holds a `global::ap Grid`, and `Row.Cells` maps columns to `global::ap.Cell`. Every call reaches through these names, for example `Grid.bc_.LayoutChanged()`, `Grid.ar()` and `Grid.ba_.xs`.

I plan to rename the class to `GridModel` and its members to `Owner`, `Rows`, `Styles`, `DataSource`, `IsBound`, `IsOutside`, `GetData`, `SetData`, `GetDataDisplay`, `GetStyle` and `SetStyle`. `Columns` already has a readable name and keeps it. I considered adding readable wrapper properties or extension methods over the old names instead. That would leave two names for each member, and the old ones would keep showing up in new code. Renaming in place is cleaner, and everything involved is `internal`, so no public API is affected. I am deliberately leaving other opaque names alone for now: `ba`, its `xs` field, `aj_.r`, `ep()`, `ar_` on the owner, and the collection's `m`, `e`, `f` and `j`. Renaming those belongs with their own classes, and that can come later.

In this file, the `global::` prefix was there only because `ap` lives in the global namespace while this code sits in `C1.Win.FlexGrid`. `GridModel` is also global. Dropping the qualifier works only if nothing named `GridModel` exists in `C1.Win.FlexGrid` or in its imports, and I still need to check that. The nested `Cell` type becomes `GridModel.Cell`. The `ap` constructor is used by the grid base as well, so that call site must change too. `NewRowHandler` and `ba` both hold references to the model and need their field types, constructors and accesses updated. Those accesses include `model.vc.Fixed`, `model.cd(...)` and `Grid.ve[CellStyleEnum.NewRow]`. Any other caller of `cb`, `cd`, `bs`, `bt` or `d`, probably in the grid's public `GetData` and `SetData` paths and in painting, has to move to the new names. The compiler will flag any that I miss.

The risky spots are name collisions. Inside `RowColCollection`, the `Grid` field now has type `GridModel`. The `GridModel` class has a field called `Rows` of type `RowCollection`, which does not clash with anything in the collections. Inside `GridModel`, though, the new method names must not hide anything inherited or shadow locals. I also need to confirm that `Owner` does not collide with another member, and that no code looks these members up by name through reflection or serialization. If such code exists, the rename would break at runtime rather than at compile time.

Since behaviour should not change, the existing tests are the main check. A bound grid should still add a row through `Rows.Add()` via `AddNew`. `RemoveAt` should still go through the list for bound rows. Column captions should still appear in the last fixed row. Editing the new row should still work. A small test would pin these down: bind a list, call `Rows.Add()`, and assert that the returned row index is `Fixed` plus the item index. Then set and get a cell on an unbound grid, and set and get one on a bound grid.